Zero calibration of logged GPS tracks against pass lines goes wrong in several ways. A line that falls from one end to the other is treated as if it rose, so points get corrected toward the wrong place. The backward search after a crossing skips the crossing's own segment and never reaches the first one, and can fail when the crossing is on the last segment. A pass time just across a minute boundary is not matched. A failed save reports nothing. All of these should work, and a failed save should reach the caller.

Right now the perpendicular correction computes lineRad with atan2 over the absolute latitude difference and the absolute longitude difference of the PEC's two endpoints. That always gives an angle in 0..pi/2, so a line whose y drops as x rises is mirrored into a rising one. The sin² and sin·cos projection onto the normal then points the wrong way for falling lines. I want the signed differences passed straight to atan2. A line and its reversed endpoints differ by pi, and both sin² and sin·cos are unchanged by that, so the direction in which the endpoints are listed does not matter.

Both backward searches, in doZero and doZeroCircuit, start at k = i + 1 and run while k > 0. Each step reads k and k + 1, so the first segment checked is i + 1 to i + 2, not the segment i to i + 1 where the crossing was found. The search also never looks at segment 0 to 1. When the crossing is on the last segment, i + 2 is probably past the end of m_RmcArray. I will start at k = i and run while k >= 0 in both places. Then k + 1 is at most i + 1, which the forward pass has already read.

The pass-time matching takes the absolute difference of two HHMMSS-encoded doubles. That is a true number of seconds only when both times share a minute. From 12:00:59.8 to 12:01:00.2 the encoded values are far apart, so a pass time 0.4 s away fails the cossSec threshold. I will convert both values to seconds of the day with AsGpsRmcLeaf.convHHMMSS_msToAbsSec before subtracting. Times across midnight still come out far apart, and I am leaving that alone.

saveCalibratedData catches IOException and does nothing, so an output path in a missing directory looks like a success. I will rethrow so the caller sees it. The comment there says the failure is silent, and it has to change as well. I also need to check the callers, because they now have to deal with the exception. Separately, the Pec parser picks degree mode if a '.' appears anywhere in the string, including in the optional speed fields. It should only look at the four coordinate fields. I am changing that alongside, because the test CSVs use decimal degrees and whole-unit lines with decimal speeds would otherwise be misread.

The tests should cover several things. A crossing at 12:01:00.2 with a pass time of 12:00:59.8 should be matched and leave the data modified. A line crossed on the final segment should not throw. saveCalibratedData with an output in a missing directory should throw. For a falling line crossed north-east in doZeroCircuit, the corrected first point should move positively in both x and y. A Pec string with decimal speed fields should parse its coordinates exactly as it does without them.